The offset helper that turns a heading plus forward and right distances into a world position stores the converted heading in a local named `fwd`. That name reads like the forward distance, which confuses readers of the trigonometry. Please rename it clearly, with results unchanged.

The helper converts `heading` from degrees to radians and stores the result in `fwd`. It then uses `fwd` as the angle in both the X and Y expressions. X gets sin times `forwardDistance` plus cos times `rightDistance`. Y gets negative cos times `forwardDistance` plus sin times `rightDistance`. Z is copied from `origin`. The trouble is the name. Next to a parameter called `forwardDistance`, `fwd` looks like a distance or a forward vector, when it is really the heading angle in radians. That makes the formula harder to check against the comment above it.

I rename the local to `headingRad`, which says both what it is and its unit. I considered a larger cleanup, such as caching sin and cos in their own locals, but I keep this to a pure rename so the arithmetic stays exactly the same, including the float casts and the order of terms. The local's scope is the method, so no callers are affected. A test should pin the example from the comment: heading 0, forward 1.2 and right -1.6 give (X - 1.6, Y - 1.2, Z), with Z unchanged.